Stopping all communication can leave the worker thread stuck forever. If a main action is running when the stop is requested, the thread that processes the schedule keeps waiting on its pause event, because nothing ever signals it and nothing stops the action that was in progress. Jobs are also added to and removed from the schedule from different threads with no coordination. Stop-all should reliably release the waiting thread, stop the old actions, and keep the schedule list consistent under concurrent use.

Right now the processing loop takes the first entry of ScheduleList, marks its action as initial state, calls Run, then resets pauseEvent_mainThread and waits on it with an infinite timeout before removing the entry. There is one problem with that ordering. If the action finishes quickly and SubActionStop sets the event before the reset, the reset wipes out the signal and the thread hangs. So I'll move the Reset to before Run. Separately, ExeStopAllCommunicationFunction only calls InitialCommThread. That probably replaces mainActionDictionary and the events, but the thread already blocked on the old pauseEvent_mainThread, and any caller waiting on pauseEvent_FromUserControl, never wakes up.

To handle the stop, I'll capture the old dictionary and both old event references before InitialCommThread runs. Afterwards I'll call Stop on every non-null old action and Set on both old events. Doing this after reinitialisation means the released thread continues against the fresh state rather than the torn-down one. I still need to check what InitialCommThread does to ScheduleList. When the woken thread calls RemoveAt(0) on a list that was just recreated empty, it would throw, so that path needs a look.

ScheduleList is appended from requesting threads and read and trimmed from the worker. I'll guard Add, First and RemoveAt with a dedicated lock object. The Count check stays outside the lock and acts only as a hint. Only the worker removes entries, so the first element can't disappear between the check and First. A test should pin down three things: stop-all issued during a running action unblocks the worker thread, an action that completes immediately does not hang the loop, and concurrent scheduling keeps jobs in request order.